The model and factory code reaches the web service manager through `using` directives that point at a `VerticalApp` namespace, in two different spellings (root-level and under com.jallarel.dotnet.stocksrf). Those directives no longer resolve, so the build breaks. Every caller should reach `WebServiceServerManager` the same, resolvable way through `VerticalApp`, with server calls unchanged.

Today each caller calls `WebServiceServerManager.Execute` unqualified, and all but one of them import `VerticalApp` as a namespace. In this file that covers the XTF128 lookup and the XOPTGETPAR call. Some files use `using VerticalApp;` and others `using com.jallarel.dotnet.stocksrf.VerticalApp;`. That inconsistency suggests `VerticalApp` is meant to be something under com.jallarel.dotnet.stocksrf that is reached by name, probably a type rather than a namespace, so importing it as a namespace fails. A `using static` directive would also work, but writing `VerticalApp.WebServiceServerManager.Execute` at each call keeps the dependency visible and identical everywhere. So I qualify every call site and drop the stale imports.

Namespace lookup is the edge case. Files declared inside com.jallarel.dotnet.stocksrf.models find `VerticalApp` through their enclosing namespaces and need no import. Files declared in `StockRF.models`, like this one, need `using com.jallarel.dotnet.stocksrf;`. I should still check that nothing else named `VerticalApp` is in scope to cause ambiguity. Success here is mainly a clean compile. Existing behaviour should stay the same: `Norme128` still reads `XTF128` from the result, and the options call still returns its WebService.